Round-trip checks for saved settings and board setpoints are scattered across unrelated test classes. For example, the print-mode XML check sits beside password-dialog tests, and the Iris app-domain helper lives in the tending tests while other classes borrow it. I want these checks grouped with the areas they cover, so each test class stands on its own and is easier to find and maintain.

This class currently ends with PrintModeKeepsDirectionAndIrisPassFieldsThroughXml, right after the password assertions on CorrectPasswordEntered and Canceled. It has nothing to do with its neighbours. It builds a PrintMode with Direction set to PrintDirection.Bi and one PrintPassControlBlock. It serializes that with XmlSerializer and expects the element text "Bidirectional" and a PrependedBlankLineCount element holding 12. It then deserializes and checks Direction, PrependedBlankLineCountFull and WaitForGantryMotionComplete. The bulb-mode append test and the USB heater and vacuum setpoint tests sit in similarly mixed places. The gantry-profile test reaches into TendingTests.InIrisDomain for its app domain.

I am taking the print-mode test out of this class, and the other misplaced tests out of theirs. InIrisDomain and its MarshalByRefObject Runner move into the class that uses them, so the test runs through a local call. The Runner still returns exception text, because xunit exceptions cannot cross domains. The print-mode assertions are worth keeping elsewhere: the element name differs from the property name, and the Bi/Bidirectional spelling needs pinning down. Where each test lands still needs checking, along with any other callers of TendingTests.InIrisDomain. Afterward, the password tests here should still pass unchanged.